The Analytics class keeps every event string in a public static list for the whole process lifetime, on top of logging it. Memory grows without bound over long sessions. Events should only go to the debug log, with no unbounded in-memory history.

At the moment the event method builds a line from the name and the key=value pairs in parameters. It appends that line to Analytics.events while holding a lock on the list, and then passes "Analytics " plus the line to MyDebug.Log. Nothing ever trims the list, so it grows for as long as the game runs. The log already holds the same text, so the list duplicates it. I could cap the list or turn it into a ring buffer, but that keeps a public mutable field and a lock just to hold copies. Removing the field, the lock and the System.Collections.Generic using is simpler, and I'll update the class summary to say events only go to the log.

Since events is public, other code may read it, perhaps tests or a debug overlay. Those callers probably change alongside this, and any left need a look, because the build will fail on them. The format of the logged line stays the same. A test should pin down that logging an event with an odd-length parameters array still writes "Analytics name key=value" and ignores the trailing unpaired item.